When the server asks the client to open a GUI page that is already on screen, the client fades to black even though the screen never changes. The page stays hidden behind the black overlay. A repeated request for the current screen should leave it visible and untouched.

Right now ProcessOpenGuiPage reads the screen id and calls CGame.Instance.setNextScreen whenever a game instance exists. ProcessAttemptPremiumPurchase does the same with GameScreen.ItemShop. setNextScreen starts a fade to black, and only an actual screen switch fades back in. A request for the screen that is already active therefore leaves the black overlay in place over a page that never changed. I could make setNextScreen ignore same-screen requests itself. But it may have other callers that rely on the fade, and that still needs a look. So the safer fix is at these two message handlers: compare m_activeScreen with the requested screen and skip the call when they match.

In the purchase handler the guard also skips the debug log. That is acceptable, though whatever follows in that block still needs checking. A test should show the social network page, send "guipage Hero 16" again, and assert that SocialNetworkPage is still found and pnlBlackOverlay is absent.